The PDF output code no longer builds against the PDF library the project now depends on, PDFsharp 6 in its core build. It calls an image factory that takes a GDI+ image, which that build lacks. It passes System.Drawing rectangles to the rectangle, image and text drawing calls, and it uses a font style enum that was renamed. PDF export of frames, filled rectangles, rendered layers, bitmaps, metafiles and styled text has to keep working on the new library, with the same positions, sizes, colours and font styles as before.

Today every drawing method here works in System.Drawing terms. RectFromRect turns a template pixel rectangle into a RectangleF in points. That RectangleF goes straight into viGraphics.DrawRectangle, DrawImage and DrawString. Rendered layers, loaded bitmaps and metafiles are held as System.Drawing.Image objects and handed to XImage.FromGdiPlusImage. Text style is built up by OR-ing XFontStyle flags for bold, italic, strikeout and underline. All of that matched the older PDFsharp. The core build of PDFsharp 6 drops the GDI+ bridge, so FromGdiPlusImage is gone, the drawing overloads that accept a RectangleF are gone, and the style enum is now XFontStyleEx.

The smallest fix that keeps the rest of the code intact is to convert at the boundary rather than rework the geometry. RectFromRect and the label-position arithmetic in the text method both keep producing RectangleF. I'll add one private static converter that builds a PdfSharp.Drawing.XRect from X, Y, Width and Height, and wrap it around every rectangle handed to PDFsharp. That covers the filled rectangle, the frame, the four layer-image paths, the plain bitmap, the metafile and DrawString. Porting RectFromRect itself to XRect would spread the new type into code that still does System.Drawing maths, for no gain.

For images, the core build builds an XImage from a stream. So a second private helper saves the System.Drawing.Image into a MemoryStream as PNG, rewinds the stream to position 0, and calls XImage.FromStream. I choose PNG because it is lossless and keeps the alpha channel. The layer bitmaps are drawn with transparency, and JPEG would blur edges and lose the alpha. The metafile path already rasterises to a Bitmap at its own size before converting, so its content arrives as an image just as before. All six call sites keep their try/finally that disposes the XImage. I leave the stream to the XImage and don't close it early, because PDFsharp may read from it lazily.

The font style change is a pure rename, XFontStyle to XFontStyleEx, with the same Regular start and the same four flag tests against System.Drawing.FontStyle. The colour handling stays as it is. The text path still uses XColor.FromArgb on ToArgb, which keeps the alpha, and the rectangle path still passes A, R, G, B separately. The pen width still goes through dpiInSize. Other files probably use the old PDFsharp API too, including any other FromGdiPlusImage call or XFontStyle use, and those still need a search. I also need to confirm the package reference really is the core build. In the GDI build the old overloads would still exist, and the wrappers would be harmless but unneeded.

There are some edge cases to check. An image with a non-PNG-encodable pixel format would make Save throw, so I should check that the layer bitmaps use ordinary 24 or 32 bit formats. Indexed source bitmaps loaded from _path are re-encoded, so their palette becomes PNG data, which should be fine. An empty or negative-width rectangle goes through the converter unchanged, exactly as the RectangleF did before, so no new clamping is added.

A test should render a page with a filled translucent rectangle, a frame at a known width, a bitmap with transparency, a metafile, and text with each style flag. It should then check that the output opens, and that the image placement rectangles and text positions equal the RectFromRect values. It should also check that bold, italic, underline and strikeout still show up in the PDF.